The in-house protocol check in the configuration code compares against the old protocol enum member name, `Protocol.Obrinex`. The protocol enum now calls the in-house value `ProtocolType.ApoIdent`. The third-party flag on `AdditionalTest` and the Germany certification-control condition need to use that value so the code builds and keeps behaving as before.

Today this configuration file tests `ExchangeData.ProtocolType != Protocol.Obrinex` in two places. One sets `AdditionalTest.IsThirdPartyProtocol` after the auto-completion load. The other is part of the property that returns true only for a Germany report with no third-party protocol. The enum the rest of the code uses is `ProtocolType`, and its in-house member is now `ApoIdent`. The old reference no longer matches the other files, so I replace both comparisons with `ProtocolType.ApoIdent` and keep the logic unchanged.

I have to make sure every caller uses the same sentinel. The view models compared against `ProtocolType.None` in the protocol-change handler, the certification-control enable check and the data-exchange visibility check. Those now compare against `ApoIdent`, so the flag and the certification condition agree no matter where they are computed. Other leftover references to the old names probably need a search.

A test should pin down the following:
- An `ApoIdent` profile loads with `IsThirdPartyProtocol` false.
- A `Lennartz` profile loads with it true.
- Certification control is allowed only for Germany with `ApoIdent`.